The main window's tab strip, which holds one tab per open MDI child screen, is stored in a field with the unclear name `irx`. Every menu handler that opens a screen (sales, purchase, customer, reports, demo and the others) hands that field to the child, parents a new tab page to it and selects the tab. The name says nothing about what the field is, so these handlers and the comments about them are hard to read. The field should get a plain, descriptive name everywhere it is used. Opening, tabbing and selecting screens should behave exactly as before.

Each handler that opens a child screen does the same work against one shared field. It builds the MDIForm subclass, sets MdiParent to this and copies the button caption into Text. It assigns the tab control to the form's TabCtrl, then creates a TabPage and sets its Parent to that control, which adds the page. It copies the form's Text into the page, shows the page, stores it in the form's TabPag, increments childCount, makes the page the control's SelectedTab, and finally shows the form. In every one of those steps the control is called `irx`, and the doc comments repeat that name ("adds a tab for it in irx").

The handlers themselves are fine. The problem is the name. `irx` gives no hint that it is the tab control mirroring the MDI children, so anyone reading SalesInvoiceCButton_ItemClick or BarCustomerClick has to track down the declaration to learn what it is. I am renaming it to `tabControl1`. That is the conventional name for a WinForms TabControl, and it reads correctly next to the TabCtrl and TabPag properties and the TabPage objects.

The repetition suggests a different fix: pull the tab-and-show sequence into one helper that takes the form and a caption. I am not doing that here. A pure rename changes no control flow, and it stays a separate, reviewable step from any refactor. A shared helper would also need care. Some handlers sit inside an extra block. BarCustomerClick sets pToolBar to Clear between childCount and the selection. SalesDemo handlers do their own setup before MdiParent, and some handlers disable their button at different points. Folding all of that into one helper is a job for later.

Since the change is only a rename, what matters is that it is complete. The field is probably declared and instantiated in the form's designer partial, along with its properties, its place in Controls and any events wired to it. All of that must move to the new name or the build breaks. The handlers live across several partial class files: sales, purchase, customer, the region holding SalesCSHis, SalesDemoRT and AccTaxThai, and files such as the one with the Purchase, SOExtendOD and Video buttons. I will sweep all of them. Comments that mention `irx` should say `tabControl1` so they stay accurate. The odd forwarding stub `jci` that calls BarCustomerClick is unrelated, so I leave it. Any lookup of the control by its string name would not be caught by the compiler, so that still needs a search. The designer's Name property may also need to match.

Some behaviours must survive the rename. The page must get its Parent before SelectedTab is set, because SelectedTab only takes a page that is already in the control. Handlers that return early when there is no connection must still touch nothing. childCount must still go up by exactly one per child opened.

Testing starts with a compile: any remaining `irx` reference fails to build, which is the strongest check a rename has. Beyond that, a check should open a few screens through different handlers, including customer, a purchase report, a sales invoice and a sales demo. For each, it should assert that a new tab appears in the tab control with the button caption as its text and becomes the selected tab. The child's TabCtrl should be that same control, its TabPag should be the new page, and childCount should increase by one. For the customer screen it should also assert that pToolBar ends up as Clear.